In the swing arc-building code of MUACSOSwing, the local that holds the number of arc segments is called `num`. That name doesn't say what it counts, so the loop and the interpolation are hard to follow. Give it a descriptive name. The computed arc must not change.

The method takes `remainAngle` in units of `unit` (1.0f) and truncates the result to an int, which becomes `num`. If that is zero or less it is forced to 1. It then allocates `num + 1` points and loops `i` from 0 through `num` inclusive. Each point is interpolated as `startTheta + endTheta * i / num` and offset by `originCircle`. So `num` is really the segment count, and the array holds that many plus one endpoints. The name hides this, which makes it easy to misread the off-by-one between segments and points.

This is a pure rename to `segmentCount`, applied to every use: the clamp, the array size, the loop bound and the divisor. Nothing else in the method changes. That means the division order, the clamp to 1 and the point count all behave as before. The variable is local, so I don't expect anything outside the method to need updating. A check should confirm the segment positions come out identical for a few `remainAngle` values, including ones below one unit.